When a stream-information row has a NULL operation name, operation label or string value, reading it throws an exception that is not an OleDbException. The callers' error handling does not catch it, so the load fails. NULL columns should come through as null strings and the row should still load.

In the loop that builds each StreamInformation, the code calls reader.GetString directly on the operation name, operation label and string value columns. The existing comment already says the problem: GetString throws on DBNull, and because that exception is not an OleDbException, the callers' catch blocks let it escape. The other columns go through SQLHelper.GetValue into tempObj and are checked, so only these three reads are unguarded. I will check each with reader.IsDBNull before calling GetString and use null when the column is NULL. This passes null into the StreamInformation constructor. Skipping the row with continue, as the code does for some other checks, is the alternative. I don't think that fits here, because a missing label or value is not obviously a bad row. Widening the callers' catch blocks would also hide unrelated bugs.

Anything that later reads OperationName, OperationLabel or the field value may assume these are non-null, and that still needs a look. A test should load rows where each of the three columns is NULL in turn. It should confirm the load does not throw, the resulting object holds null for that field, and rows with normal values read the same as before.